The training update code and the training screen script are hard to read because several local names say the wrong thing. The flag that records whether a rally ended is named as if only the player's score changed, but the opponent's points set it too. The local that records a serve-release click has the same name as the `tapped` field on the game script, and both appear in one condition. The panel transform in the training screen is named after the opponent paddle panel. Rename these so the code says what it means, and clean up nearby clutter, with gameplay left exactly as it is.

At present the update routine declares `playerScoreChange` and sets it to true on every branch that awards a point: net hits during a serve, net hits in open play, and the branch that judges bounces by `bounceSide`. Half of those branches increment `opponentScore` and set `playerScoreUp` to false. The flag therefore means "a point was scored this frame", and it then gates stopping the ball by zeroing `r.velocity` and setting `isKinematic`, and updating the score text, when the state is not `GAMESTATE_TRAINING`. The name suggests the player's score only, which invites someone to "fix" the opponent branches. I am renaming it to `pointScored`, which fits every assignment and the single check that reads it.

The second problem is the local `tapped` in the serve section. It becomes true on mouse button release, and in multiplayer only when the release is in the serving player's half of the screen: below the midpoint when `playerServ` is set, at or above it otherwise. The same logic repeats in the second input check inside the serve block. The problem is the condition that calls `doServ`, which tests `tapped && gS2.serv && gS2.tapped && gS2.playerServ`. The local and the field share one word but mean different things, and a reader cannot easily tell which one is meant. I am renaming the local to `servReleased` because it records a release that counts toward a serve. I am not renaming the field `gS2.tapped`, because it lives on GameScript2 and probably has readers elsewhere that would need a separate look.

The later branch that calls `doServ` when the flag is set also reads the local, so it must be renamed in the same pass. If I miss it, the code would fail to compile, or worse, it would compile against some other `tapped` if one were in scope. I will check each use to make sure it refers to the local and not the field.

While I am in the scoring block I am also simplifying the game-over check from `( 11)` to a plain `11`. The thresholds stay exactly as they are: either score at 11 or more, with a lead of at least 2.

In TrainingScreenScript the RectTransform local is called `oppPaddlePanelRT` in two places. One is the setup path that picks either `trainingWelcomePanel` or `trainingPaddleMovementPanel`. The other is the show-panel routine, which works on whatever panel it is given. Neither is the opponent paddle panel, so `panelRT` is the honest name. The previous-panel handler also assigns `string s = activePanel.name` and never uses it, so I am deleting that line. Reading a name has no side effect, so removing it changes nothing.

All of this is renaming and dead-code removal, so the right check is that behaviour is unchanged. In a non-training mode, a net hit on a serve with negative z velocity should still award the opponent a point and freeze the ball. A ball that bounced on the opponent's side after the player's shot should still award the player. Eleven–nine should still end the game, and eleven–ten should not. In multiplayer, a release in the wrong half of the screen should still not serve, and a release in the correct half should still serve. In the training screen, the welcome panel and the paddle-movement panel should still stretch to fill their parent, and going back to the previous panel should still work.